The observatory case driver's ReadInput method uses local names that mislead. The case state is called `route`. The flag meaning the current stop belongs to the partner is called `signalledRescue`. The flag for a hunter in view at the host exit is called `signalFire`. The flag for heading to a downed teammate is `signalledNeedsCover`, and the flash-charm decision is `spraySilver`. Anyone reading or debugging the driver's priority logic has to decode these names against the comments. Rename them so each one says what it holds, and leave the driver's behaviour exactly as it is.

ReadInput builds a PlayerCommand for the scripted survivor from the ObservatoryCaseState. Several of its locals carry names that do not match what they hold. `route` is the whole case state. The code reads its Journal, Sites, ExitReady, SoloSelfReleaseUntilTick and RescueSignalReadyAtTicks, so it is not a route. The stop list lives in `_stops`, which makes `route` doubly confusing. I want `caseState` instead.

`signalledRescue` is set to true only in the branch where `_autoHost` is a bool, the stop is not an exit, and `hostOperates != HostOperates(_stop)`. In other words, it means the partner operates this station. It has nothing to do with rescue. Its only later use is to suppress `CanActivate` interaction. `partnerStation` says that directly. `signalFire` is `hostExit && seesHunter && hunter.CanAct`, which is a hunter visible and able to act while this survivor is on host-exit duty. `hunterAtHostExit` reads better, although strictly it is "hunter seen while on host exit". I accept that approximation because the comment already phrases it as "the hunter is in view at the host exit".

`signalledNeedsCover` is `rescuePending && !serviceCover && !signalFire`. It gates the branch that walks to the signalled victim. It also feeds `observatoryPressure` and the Sprint expression. It means "we are going to rescue", so it becomes `goingToRescue`. In WaitForTeammate, `spraySilver` decides whether to use ToolKind.FlashCharm, so it becomes `useFlashCharm`.

I considered going further and extracting helpers for the exit and rescue conditions. That would change the shape of a method whose branch order carries the priority rules, which are documented in the comments right next to them. A pure rename keeps every condition, bound and side effect the same. Those include the `_stop == 1` service-cover check, the squared-distance threshold of 64, the 1.4f sprint threshold, the 12-tick tool cooldown and the stamina threshold of 25. That makes it trivially reviewable.

For edge cases, the only risk is a missed occurrence or a collision with an existing name. `caseState` must not shadow a field or another local in the partial class. I still need to check that, since GameRoot is split across files. All uses of each old name sit inside this method, apart from `spraySilver`, which is local to WaitForTeammate. The lambdas do not capture `route`, so the rename leaves what they capture unchanged. The `site` reassignment at stop 0 must read from `caseState.Sites`. The companion edits elsewhere in GameRoot follow the same spirit: `hiding` becomes `recovering`, and `added` becomes `deviceCode`. They are independent of this method.

Nothing observable should change, so tests should pin that down. An existing observatory route run should still reach extraction through the chosen exit without the "did not record an independent escape" exception. The partner-operated stop must still never be interacted with. Compiling with warnings as errors also catches any leftover old name.